Several jobs in the report runner misbehave. After reporting a missing report name, or a requested document with no file name, the job carries on instead of ending at that message. Oracle gets a server-date expression it does not understand. The connection-failure message shows the full connection string, password included. Tray-selection handlers pile up when one window runs several jobs. Excel exports get a ".xlx" extension. The export dialog is not always disposed. A PDF job that references both a calculation and a cost unit writes the same document link twice. Each case should behave correctly.

The two error paths have the same shape. The first is near where the report name is checked, before strAliasName is read from the registry. The second sits in the export branch, just before the ExportOptions are built. Each one shows a message, resets or finishes the job, and on some paths calls Close(). Then control falls out of the block and the method keeps working with a job it has just finished. That is probably where extra messages and half-run exports come from. The fix is a plain return at the end of each block, after the nested if/else has done its cleanup. I prefer this to restructuring the whole method into else branches, because the cleanup inside stays as it is. Tests should expect exactly one message in each case. In the document case, the counter should end at 0 and the remaining jobs in the queue should still run.

The server-date switch sets GETDATE() for both MSSQL and ORACLE, and that is simply wrong for Oracle. ORACLE should get SYSDATE. MYSQL keeps curdate(), and other types still leave the previous value alone. The comment above the switch has to say the same thing. The test that builds the Oracle connection text can then also check that sSQLGetServerDate is "SYSDATE".

The connection-failure message in the else branch appends GlobaleVariablen.sConnectionString, which carries user and password. I drop that part and keep the rest of the text word for word. I leave the other branch of that if/else alone; I would still check what condition it tests before assuming it is the admin case. A test should run a job with a deliberately wrong password and assert that the single "keine Verbindung zum Server" message does not contain it.

The tray combo has its SelectedIndexChanged handler attached after Fill_cboSchacht_Items. When the same window handles a second job, the handler is attached again, so it fires once for every job the window has run. Detaching it first keeps the order of "fill, then attach" and leaves exactly one subscription. Removing a handler that was never attached is harmless, so the first job is unaffected. The ".xlx" extension for export format index 2 is a typo and becomes ".xls".

oDlg.Dispose() currently runs after the try/finally. If anything escapes the try, or a path inside it leaves early, the dialog is never disposed. Moving the call into the finally, next to SetFlagDassVorgangBeendet, guarantees it runs. Nothing after the block uses oDlg, as far as I can tell, but that deserves a quick check.

For the PDF document link, both branches call SchreibeDokumentVerkn with identical arguments. Each call already passes iD_BEZUG_FER_TABKALK_KO and iD_BEZUG_KOTRNR, so one row carries both references. Turning the second if into an else if writes that row once when both are set. A job with only one of them set still gets its row. The comment has to describe the new behaviour. The PDF test should now expect a single dokument row holding 42, 7, 9 and "kalk.pdf". The tray/print test gains a third job with no file name. It should see three spool files, one "Dateiname dazu fehlt" message and the counter back at 0.